Game tests share static state across cases. The locked-controls flag, the turn controller's world phase, and the vibration setting carry over from one test into the next. Results then depend on test order. Each test, and each simulated restart inside a test, should begin the way a freshly launched program does.

Right now the GameTest constructor and Restart() both do the same three steps: Host.Reset, SaveScript.Reload and Scenes.Register. Neither one touches the game's static flags. As a result GameUtilities' controls-locked state, TurnController.WorldPhase and VibrateDevice.enableVibration keep whatever value the last test left. MenuTests patches the vibration flag by overriding Dispose. The new level tests have to clear the locked flag by hand at the start of a test, with a comment noting that an earlier test may leave it set. My plan is to reset all three in Restart(), back to unlocked, not in world phase, and vibration on, and to make the constructor just call Restart(). That way a mid-test restart is also treated as a fresh program.

WorldPhase has a non-public setter, so I set it through reflection. I don't want to widen the game's API just for tests. Once the reset lives in Restart(), the MenuTests override is no longer needed. I remove it and make Dispose non-virtual so nobody adds more per-class cleanup. The tests should confirm that a level still starts with controls locked during the zoom-in. They should also confirm that the outcome no longer changes with test order.